The host event text builder only covers service mode, firmware update and a few monitoring messages. It cannot produce the names and descriptions for several other host events: status changes, parameter changes, new/activated/deactivated host registration, BIOS settings updates, configuration deviation and restore, and out-of-range and back-in-range readings. The data layer now writes host events itself, so these texts have to come from the same template repository as the existing ones. That keeps wording in editable template files instead of scattered string literals, and keeps every event consistent in format and in how it renders numbers and missing values.

The builder already follows one pattern. It asks `_repository.GetTemplate` for a `HostEventTemplate`, substitutes `{placeholder}` tokens with `string.Replace`, and returns the string. Some events already have short and full message builders, such as `BuildHostStatusIsChangedShortMessage`, `BuildStartMonitoringShortMessage` and `BuildStartMonitoringFullMessage`. Event writing is moving into the data layer, and the template-name mapping is gaining file names for status, registration, BIOS and parameter templates. So the builder needs matching entry points for those event names and descriptions.

Where an existing message already says the right thing, I reuse it rather than adding duplicate templates. The change-status name delegates to the host-status-changed short message, and the start-monitoring name and description delegate to the existing short and full messages. Plain names with no placeholders, such as the registration names, the parameters-changed name and the BIOS ones, just return the template text. For the host status texts (offline, registered, online, restoring) I add a generic pass-through that returns any template's text. That beats a separate method per status, because the caller already holds the enum value.

The three registration descriptions share one shape: guid, ip, name, OS version and serial number. So they go through one private helper that takes the template key. The four parameter-event descriptions also share one helper. It fills varDescription, status, value, previousValue, referenceValue, rangeMin and rangeMax, and each public method passes null for the fields its template does not use. The status uses `HostStatus.ToString("G")`, so the enum name appears. That requires importing `Vallalin.Common.Enums`.

Null handling is the subtle part, and I rely on `string.Replace` behaviour on purpose. Replacing with a null new value removes the token, so a null parameters text in the change-status description just disappears. I state that in a comment, since it reads like an accident otherwise. The varIndex is different. If it has a value it replaces `{varIndex}`. If it is null I remove `" {varIndex}"` including its leading space, so no double space is left. A template that writes the token without a leading space would keep the raw token, which the template files need to respect. Range bounds are doubles, formatted with `CultureInfo.InvariantCulture` so a server locale cannot turn 1.5 into "1,5". A missing bound becomes the literal text "null" rather than vanishing, so an open range still reads sensibly. For deviation and restore, the value arrives as an object and is converted with `?.ToString()`, so a null value removes its token.

Beyond this file, every new template key needs its text file under the names in the mapping extension. Otherwise `GetTemplate` probably fails at runtime rather than at compile time. Callers in the event-writing code still need a look to make sure they call these builders rather than assembling strings themselves. The enum members themselves have to exist in `HostEventTemplate`.

Tests should pin several things. Each registration description substitutes all five fields, with the guid in its default string form. A null varIndex produces no stray space and no leftover token, and a present one inserts the number. Range bounds come out with a dot decimal separator even under a comma culture, and a null bound renders as "null". A null parameters argument in the change-status description leaves the rest of the text intact. The status appears as the enum member name.